On the solicitud list page, a second (or third) dynamic filter row added through the page's script is dropped on the next postback. The rows should narrow the grid together. Removing the first row should keep the second row's value, such as "PERMISO", and its results.

WS2K2 calls START2K2 and then goes straight into EVT2K2 to dispatch the event. By the time events like 'REMOVEDYNAMICFILTERS1' or the refresh run, AV21DynamicFiltersEnabled2 and AV26DynamicFiltersEnabled3 still hold whatever the server had. They do not hold the flags the script posted in the hidden fields vDYNAMICFILTERSENABLED2 and vDYNAMICFILTERSENABLED3. So the event logic probably treats rows 2 and 3 as disabled and ignores or discards them.

I'll read both flags back with cgiGet (using sPrefix, since this may be a component) before EVT2K2. I'll only do this on a POST that isn't the just-created first load, so a fresh GET keeps its defaults. Reading them here, just before dispatch, seems simpler than threading them through each event handler.

A test should enable row 2 and set a description filter on row 1 and a tramite filter on row 2. It should check that only "ADEUDO PREDIAL" remains. Then it should remove filter 1 and check that the result and the "PERMISO" value survive, with no second selector left.